Validation on the sow wizard's area page checks only the crops that appear as rows in the area grid. If a selected crop has no visible grid row, a zero or oversized sown area can pass without any error. Every selected crop should be validated, whether or not it has a row in the grid.

Right now the area check loops over `gridArea.Rows` and casts each row's `ListObject` to `SowExtension`. Validation therefore covers only what the grid currently shows. A crop in `this.crops` that has no matching row never has its `AreaApplied` compared against zero or against `Sow.CropArea`. Both page errors are skipped. I'm going to turn the loop around so it walks `this.crops`, which is the real set being submitted. For each crop I look up its grid row with `FirstOrDefault` and `ReferenceEquals` on `ListObject`. Reference equality fits because the grid is probably bound to these exact objects.

The page-level `AddError` always runs, so a crop without a row still blocks moving on. The per-row grid error is added only when a row is found. The branch order stays the same: zero first, then greater than crop area.

The crop-area pages in the other wizards get the same treatment. A test should give a crop with no grid row and zero area, then check that a page error is raised and nothing throws.